The game controller's code is hard to follow and to keep consistent with its sibling game class. Parameters have cryptic names: a bare `flag` on the method that opens or closes betting, and `s`, `d`, `t` on the method that shows a round's winnings. That makes it easy to pass the single, double and triple amounts in the wrong order. The button blockers are reached through `.gameObject` everywhere they are toggled. I want self-explanatory names that match the other game class, simpler blocker toggling, and no change at all in what players see or hear.

Today `UpdateMsg(bool flag)` shows "place your chips" and hides both button blockers when `flag` is true, playing the PLACE_BETS effect. When it is false it shows "no more play" and activates both blockers. The blocker toggle method turns the primary blocker on first and off last, and only touches `ButtonBlocker2` after a presence check. `HighlightWonNumber(string number, int totalWin, int s, int d, int t)` routes `s` to the single seat and `d` to the double seat through `ShowSeatWin`. It hands all three, stringified, to `WinDialog.SetWinData` when there is no multiplier, and then deactivates `ButtonBlocker2` before re-enabling the close-game and info buttons. Nothing here is broken. The problem is that `flag` says nothing about its meaning, and `s`/`d`/`t` invite mix-ups at exactly the spot where argument order matters.

I'll rename `flag` to `bettingOpen`, which reads correctly in both the ternary and the `if (!bettingOpen)` branch. I'll rename `s`, `d`, `t` to `singleWin`, `doubleWin`, `tripleWin` so they match what the sibling `Game.HighlightWonNumber` is getting at the same time. Both classes implement `GameCentre`, so I should look at whether that interface declares `HighlightWonNumber` with the old short names. Parameter names don't have to match the interface to compile, but aligning them keeps the contract readable.

For the blockers, every call site only ever wants the GameObject, so storing them as `GameObject` and calling `SetActive` directly is cleaner than going through `.gameObject` each time. The alternative is keeping the component-typed field and the `.gameObject` hop, but that just repeats noise at every site. It is a real type change, not cosmetic. `SetActive` exists only on `GameObject`, so the field declarations for `ButtonBlocker` and `ButtonBlocker2` must become `GameObject`. They live somewhere in this partial class, and I still need to find which part. The `if (ButtonBlocker2)` presence check keeps working, because a `GameObject` converts to bool the same way a component does.

The risky edge is serialization. Changing a serialized field's type can drop references already assigned in scenes or prefabs, so I need to check each object using this controller and reassign the blockers if they come up empty. Otherwise the first `SetActive` call on `ButtonBlocker` throws, since it is assumed to exist. Any other code that reads these fields as a component, whether elsewhere in the partial class or in other scripts, also needs a look, because it would stop compiling or would need its own `.gameObject` removed.

Everything else stays put. The substring logic still takes characters 1–2 as the double seat and character 2 as the single seat. The multiplier still picks between `Windialog2X` and `WinDialog`. The order of status message, sound and blocker toggling is unchanged. The toggle method keeps its asymmetric on/off ordering.

A test should confirm behaviour is identical. With betting open, both blockers are inactive, the PLACE_BETS effect fires and the status text is PLACE_YOUR_CHIPS. With betting closed, both blockers are active with NO_MORE_PLAY. The toggle method should behave the same whether `ButtonBlocker2` is assigned or not. For `HighlightWonNumber`, distinct single, double and triple values should reach the single seat, the double seat and `SetWinData` in that order. `ButtonBlocker2` should end up inactive afterward. Loading the game scene and checking both blocker fields are still assigned belongs in that check too.